Loading profile data into a MiraUser a second time throws an exception, because the guitar and ukulele levels are already stored. Reloading the same profile should simply replace both instrument levels with the new data, so that a profile refresh works without crashing.

Right now the data-loading method builds a fresh Level for guitar and another for ukulele, and stores each in `_levels` with `Dictionary.Add`. On the first load that works. On any later load for the same MiraUser, both `Instrument.Guitar` and `Instrument.Ukulele` keys already exist, so `Add` throws and the rest of the method never runs. The existing comment even says so. I'm switching both stores to the indexer assignment, which inserts when the key is missing and overwrites when it is present. I'm not clearing `_levels` first, because that would wipe any other entries the class might keep there; I'd want to check whether anything else writes to `_levels` before ruling that out. I'm also not using a ContainsKey-then-Add guard, because keeping the old Level would leave stale data behind.

The surrounding parsing, including the `ParseHelper.ToBool` call for `is20180501Survey` and the `bool.Parse` calls, stays as it is. A test should call the loader twice on the same user with different level data. It should assert that the second call does not throw, and that the guitar and ukulele levels both reflect the second payload.